The drawing code turns a handle into a paint box or control by repeating the descriptor-table bounds check and cast inline, once in the paint-box helper and again in the cursor-shape routine. The AL4 form class already has this exact lookup but keeps it private. I want one shared lookup so the bounds rule for handles is written and maintained in a single place.

Right now `Box` in C_AL4_drawing and `M_Set_control_cursor_shape` each check `X_H > 0 && X_H < AL4Form.All_descriptors.Count`, index into `All_descriptors`, and cast with `as`. AL4Form has a private `At(long X_H)` with the same condition, and its `Form_at`, `Control_at` and `Column_at` helpers build on it. So the handle-validation rule exists in three copies. If the rule ever changes, for example how slot 0 is treated, these copies can drift apart. I want AL4Form to own it.

The smallest step is to make `At` internal instead of private and have both drawing helpers call `AL4Form.At(X_H)` followed by their own `as` cast. I choose internal over public because this is a helper for code in the same assembly, not something the rest of the API surface needs. It only works if C_AL4_drawing builds into the same assembly as AL4Form, so that needs a check. I'm not exposing `Control_at` to cover the cursor case. One general accessor is enough, and the callers already cast. Behaviour should stay the same: handle 0, negative handles and handles at or past `Count` still give null. A wrong type still gives null through `as`, so the null guard in the cursor routine still holds. A test should cover those boundary handles for both `Box` and the cursor setter.